Several test classes each build their own "veteran" player: past the tutorial, wave 13, logged in as hero01 at the main menu. ShopTests, DailyPlayTests and HeroesAndItemsTests each have a copy, and they differ slightly in how they log in and how long they wait. RewardTests and VipTests borrow ShopTests' copy, and RewardTests also borrows LoginTests' login step. Tests should get this starting state from one shared place on the test game, so fixes to login or timing apply everywhere and no test class depends on another.

Today RewardTests calls ShopTests.Veteran to get a logged-in player at wave 13. After a restart it also calls LoginTests.LogIn(g, "hero01", "pass01") to log back in. ShopTests.Veteran starts from LoginTests.AtWelcome, calls LoginTests.LogIn, and waits 10. DailyPlayTests has its own AtMainMenu, which builds a Game directly, waits 5, logs in and waits 10, and it also accepts a server callback. HeroesAndItemsTests types the login fields by hand and waits 12. These are three variants of the same setup, and two test classes reach into a third one's internals for it.

I want the setup on Game itself, as Game.Veteran, with an optional player callback and an optional server callback, and the login step as g.LogIn(name, password). Putting it on Game, rather than keeping ShopTests.Veteran as the canonical copy, removes the cross-class dependency. It also makes the helper as discoverable as g.Click or g.Wait. The server callback has to stay, because DailyPlayTests' AtMainMenu accepted one and HeroesAndItemsTests needs the server to set up heroes and items. HeroesAndItemsTests can keep its wrapper, which adds level 30 and closes the notice panel, but build on Game.Veteran. In RewardTests I only switch the callers. That covers the five Veteran uses and the relogin after Restart, which keeps its surrounding waits.

The player callback must stay optional, since RewardTests calls Game.Veteran() with no argument. The waits inside the shared helper now decide timing for every class. If a flow depended on a longer settle, such as the old 12 in HeroesAndItemsTests, it could probably show up as a flaky test, so the whole suite needs a run. The test to watch here is the lucky-cat one, because it restarts and logs in again with g.LogIn.